The Exact Online ledger link has no end-to-end test. Today nothing checks that, with the stored Exact Online settings, the importer can log in and list the administrations. Nothing checks that it reads the available balance years from the topic parameters, or that it loads one year's balance with account numbers and closing amounts. It also goes unchecked whether server messages and the raw balance XML come through. A test is wanted that runs this path against a local HTTP server serving canned XML, so that regressions in this import are caught. The test must leave the user's stored settings as they were.

This test class already has a pattern for driving an importer against canned files. Write puts XML fixtures in place, and a background thread runs Serve on an HttpListener bound to a free loopback port. That port is found by briefly opening a TcpListener on port 0 and then stopping it. The existing tests stop the listener and join the server thread in a finally block. Exact Online is the one ledger connection with no such test, so I am adding one built the same way. For that I need usings for the Exact Online entities, the shared Importers namespace and the Biztax entities.

Exact Online reads its endpoint, credentials, division, year and key from SettingsHelper, not from a constructor argument. That means I have to point the stored settings at the local server through SetExactOnlineInfo, passing the user name, password, base URL, division "101", year 2020 and key. These are persisted settings, so I read them first with GetExactOnlineSettings and write them back in the finally block, before stopping the listener. I am not mocking the factories. I build the real chain instead: ExactOnlineXmlImporterServiceFactory wrapping ExactOnlineImportDataServiceFactory over ExactOnlineWebServiceDataFactory(settings), plus ExactOnlineImportDataConverter. Then I log in with an account from ExactOnlineAccountFactory. Doing it this way covers the URL building and the parsing together, which is the point. I still need to check that Serve maps the request paths to the fixture names I write: XMLDivisions.aspx.xml, XMLTopicParameters.aspx.xml and Balances.xml. If the web service appends query strings or a different extension, the fixture names have to match what Serve resolves.

The fixtures exercise a few edge cases on purpose. The divisions file has a single administration flagged Current, which LoadAdministrations should return as exactly one. The topic parameters list two years under Params_Year, and BalansYears should keep their order as "2019", "2020". The balances file has two accounts, but 700000 only has a 2019 year. Loading 2020 should therefore return only 640000, with Saldo equal to 1500.25, which also checks decimal parsing with a dot separator. The filtered-out account should still appear in BalansXml, which shows the raw response is kept unfiltered. A type 2 message with description "Klaar" should show up in Messages.

So the test pins down several things. LogIn succeeds. There is exactly one division with the expected years. The balance is filtered by reporting year and maps the account number and closing amount. Messages are surfaced, and the raw XML is exposed. It also makes sure the settings are restored and the server is shut down even when an assertion fails.